The darts scoring code is hard to follow. The field that holds the double/triple ring factor is called `thisScore2`, which says nothing about its purpose. The angle conversion uses an unexplained 57.29578f, and the dart spawn carries a cast that the instantiate call no longer needs. Please make this code read clearly, as part of a wider tidy-up of the minigame scripts. Scores, sector lookup and the flashed "NxM" text must behave exactly as they do now. This is a readability change, so that later fixes to scoring are less error-prone.

`Darts` keeps two per-throw values. `thisScore` is the sector value taken from `scoreSectors`, and `thisScore2` starts at 1. `thisScore2` becomes 2 when r is above 0.07 on a GREEN or RED pie colour, and 3 when r lies between 0.02 and 0.07 on those colours. The hit handler adds `thisScore*thisScore2` to `score`. `flashScore` shows only the number when the factor is 1, and otherwise shows "score x factor". So `thisScore2` is clearly a multiplier, and its name hides that. I'm renaming it to `thisMultiplier` everywhere it appears: the field declaration with its initial 1, the reset to 1 before the ring checks, the two assignments, the score accumulation, and the condition and the else branch of `flashScore`. A partial rename would not compile, so every use has to change together.

In the sector calculation, `Mathf.Atan2(...) * 57.29578f + 9` converts radians to degrees. That literal is the value Unity already exposes as `Mathf.Rad2Deg`, and the skiing code already uses that constant, so I'll use it here too. The result is the same float, so theta, the wrap into 0..360 and the `Floor(theta/18)` sector index all stay unchanged. I'm leaving the 9-degree half-sector shift and the ring thresholds 0.07 and 0.02 alone. Those are the game's rules, not readability problems, and the existing comments already explain them.

The `(GameObject)` cast on `GameObject.Instantiate(dartPrefab, ...)` is redundant when the generic overload infers the type from the argument. That only holds if `dartPrefab` is declared as `GameObject`. If it is typed as a plain `Object`, dropping the cast breaks compilation, so I need to confirm its declaration before removing the cast. The dart is still added to `darts`, and the mode still switches to FLYING.

Other scripts get the same kind of treatment, renaming opaque locals such as `delta`, `square` and `cat` to describe what they hold. Where those scripts borrow an unrelated variable as a numeric constant, that also needs sorting out there, but none of it touches this file. A check should confirm the scoring is identical: a hit in each ring colour and radius band gives the same sector value and multiplier as before, the total adds up as the product, the flash text reads "N" for a single and "NxM" otherwise, and angles near 0 and just under 360 still map to sectors 0..19.